When a global variable's lock is handed to the next waiting session, that session's write should be accepted and broadcast to the other regions. If the record was deleted just before the hand-off, the waiter ends up holding a lock on a record that no longer exists.

In HandleGlobalVarWriteMessage, a successful write with null data removes the record from GlobalVars and queues a null record for storage. The same handler then grants the entry's lock to the next waiter by setting entry.CurLock and sending GlobalVarLockGrantedMessage. After a delete, that entry is no longer in GlobalVars, so the new holder's write probably fails to find its record, and no GlobalVarUpdateMessage goes out. The removed entry object also still carries its old Data. I will null entry.Data on delete. When a next lock is granted, I will put the entry back into GlobalVars, so the record is held again while its lock is.

Rejecting the waiters on delete is the other choice. It would break sessions that are already queued and expecting a grant. The test pins the observable result: after the hand-off, the waiter sends a successful write for "X", and the former holder receives a GlobalVarUpdateMessage whose single record is "X".